The zombie sniper tests that start from the AK47 save assume four zombie levels are already open. The game now opens zombie levels according to saved progress, so a fresh save no longer has them. These tests need a save that holds that progress so they keep exercising the same match.

AK47Save makes a new data directory and appends three values to prefs.txt: the selected gun, the selected sub gun and the AK47 bullet count. It records nothing about zombie mode progress. Other tests now treat ZombieModeLevel in prefs as what decides how many levels the map opens. The map test seeds nine, and the upgrade test seeds four. The begin test expects level 1's tasks on a new save. So the sniper tests built on AK47Save probably now reach a different level, or fewer open levels, than their steps expect.

I could change each test's steps to fit a fresh save. The simpler fix is to make the helper seed the progress the tests were written against. So AK47Save also appends ZombieModeLevel as 4, in the same tab-separated "i" form as the other keys. I'll add a comment above the helper saying what the save holds. The tests should pin down that this save still reaches the same zombie level and match as before.